Several identifiers in the game's math utilities and ball logic are misspelled, and one method has a meaningless name. Examples are RotateArroundYAxis, MakeSpritePrefect, superContinousCount, lsetPlayDropPSTime and Testttt. These names make the code harder to search and read. Fix the spelling and behaviour should stay exactly the same.

MathUtilt exposes RotateArroundYAxis and MakeSpritePrefect as public static methods, so the rename can't stop at the declarations. Every caller has to move too, and that includes ServicesTests, which calls both methods directly. The test already checks the rotated vector against Vector3.forward and the resized sprite dimensions (50, 25). Keeping those assertions unchanged, with only the names swapped, shows that behaviour is preserved. I'm doing a straight rename with no obsolete aliases because these are in-project helpers and not a published API. I still need to search the project for other call sites, and for any string-based lookups such as SendMessage or reflection, which the compiler would not catch.

In Ball the renames are private: superContinuousCount, oriYoffset, lastPlayDropPSTime and AddContinuousCount. They only need consistent updates inside the class. superContinuousCount is compared in two places, and both comparisons have to change together. Testttt gets a descriptive name, SumDistinctValuesOfSubarrays, which I'm inferring from what its body computes. Its body stays untouched.